The HSDAC GPIO protocol validators still report rejected settings with the old severity and code pair (Failure / UnsupportedValue). The rest of the hardware support code now uses Error severity and a shared NotSupported code for settings a controller cannot honour. Bring these validators into line, so that input direction, data wider than 32 bits and toggling are all reported the same way as other unsupported configurations.

In this HSDAC GPIO protocol file there are three validators, all built with ApplyValidator. The first rejects any direction value that is false, with the message that GPIOs can only be outputs. The second rejects a BigInteger data value that is above Int32.MaxValue or below Int32.MinValue. The third rejects Toggle when it is true. Each one builds its ValidationResult with ValidationMessageType.Failure and ValidationMessageCode.UnsupportedValue. Related code elsewhere now uses Error together with NotSupported for the same kind of case, for example the SPI validators about half duplex and word width. The old pair probably no longer matches the current validation enums, so these three spots need to move over too.

I am keeping the logic, the conditions and the message strings exactly as they are and changing only the type and code in each result. I considered ValueInvalid, which the USBi I2C validators use, but it does not fit: those checks cover bad bus or address values, while these cover features the controller simply lacks, and that is what NotSupported describes. The success paths still return ValidationResult.Success. Any other uses of Failure or UnsupportedValue in the project still need a look. A test should check that a false direction, out-of-range data and Toggle set to true each give Error with NotSupported and the same message text, and that valid inputs still pass.